Starting the Game scene directly, without coming through Menu, leaves no audio manager. When a win is reached, the ending code hits a null reference and the ending never shows. An ending can also fire a second time. Each level should end exactly once, with or without the audio manager.

Right now ending1 and ending2 in SceneManagerGame set isEnded, then call AudioManager.instance.StopCrossAudio and PlayOneShot, and only after that toggle and play the boyWin or dogWin ending. If the scene is loaded on its own, AudioManager.instance is probably null because it is kept alive from Menu. The first audio call then throws, and the ending object is never enabled. Nothing stops either method from running again once isEnded is true, so a second trigger would replay the sound and the ending.

I return early when isEnded is already set, and I make the audio calls null-conditional so the visual ending always happens. Other callers, such as the dog's bark and the boy's volume scan, need the same guard. A test should clear AudioManager.instance, load Game directly, trigger the win, and assert that the ending is active.